Two problems show up when restore has to run in an elevated child process. During session watching, if that child fails, the parent still disarms the session marker, so the next orphan recovery never retries the restore. With --restore-all in interactive mode, the parent exits as soon as the elevated child finishes, so the follow-up dialogs never appear. Failed elevated restores should leave the marker for recovery. Interactive users should still see the dialogs after a successful elevated restore.

In the --watch-session branch, when the process is not elevated and `engine.RestoreNeedsAdministrator(true)` is true, I relaunch elevated with --restore-session --no-elevate. I ignore the child's exit code, then break out, and the code after that probably calls Disarm. So a child that fails still clears the marker. I want to check the result of `RelaunchElevatedAsync`. If it is anything other than 0 or 3, I return it straight away, before Disarm, so the marker survives for orphan recovery. I treat 0 and 3 as the outcomes where disarming is fine. I have to keep the declined case as it is: `ElevationDeclinedException` still leads to an unelevated `RestoreAsync(true)` followed by break.

In the --restore-all branch, any non-null result from `requestAdministratorAsync(false)` returns at once. In interactive mode that skips the dialogs further down, and those dialogs only read the journal the child wrote. So when the run is interactive and the code is 0 or 3, I fall through instead of returning. Every other code, and every non-interactive run, still returns the code. The local restore, `SessionWatch.Disarm` and the --uninstall plan deletion move into an else branch, so the parent never repeats work after a child has restored. I assume the child, which is relaunched with the same arguments, does those steps itself, but that still needs a look.

Tests should cover four things. A watch-session child that exits with a code other than 0 or 3 leaves the marker in place and passes its code through. A child exit of 0 or 3 disarms as before. An interactive --restore-all with a successful elevated child reaches the dialogs without restoring a second time. A non-interactive run, or an interactive run with a failure code, returns the child's code.